Clicking quickly through a comic's shots with the Skip button breaks its audio. When shots change faster than the music and ambience channels finish fading, the comic can throw an IndexOutOfRange error, and the music and ambience can end up wrong or at the wrong volume. Separately, a sound that plays while its object is enabled may not come back properly after the object is turned off and on again. Fast skipping should cross-fade cleanly to the current shot's music and ambience with no errors, and toggled level sounds should restart reliably.

Today ComicMusicController and ComicAmbientController fade out every busy channel when a new shot asks for a track, then set freeChannelIndex to -1 and rely on Update to find an empty channel later. If a second shot asks for a track before Update has done that, the controller indexes its channel array with -1 and throws. That is the IndexOutOfRange I expect from a quick click-through. Instead of the sentinel, I want to advance freeChannelIndex round-robin, modulo the channel count, so there is always a valid slot until Update finds a truly empty one. I'm choosing that over null-checks at every use, which would drop the request instead of playing it.

There are a few related volume slips along the same path. When the ambient fade-in completes, the final volume is the profile's ambientVolume without ProgressBarController.audioMultiplier, so the level jumps at the end of the fade. The fade-to-silence loop in LevelMusicController leaves out the per-clip volume of musicClips[currentMusicClipIndex]. LevelAudioController's Stop forces volumeLevel to 1 before fading out, so stopping a track that is still fading in makes it jump up first. Clamping with Mathf.Min keeps the current level and caps it at 1.

PlaySoundOnEnableAndStopOnDisable zeroes the volume and rewinds in OnEnable, but it does not reset its state or fade factor. So an object disabled mid-fade and enabled again probably resumes from a stale state instead of starting a new fade-in. Resetting state to Inactive and factor to 0 at the top of OnEnable should make every enable behave like the first.

In the story tests, I'll build a comic of five plain shots. Even shots use "Theme" music and "Wind" ambience. Odd shots use "Chase" and "Rain". The fade time is short, 0.1, and both controllers get their samples. Theme maps to a clip named "Greece", and Chase to one named "Egypt". The test clicks the Skip button twelve times, 0.2 seconds apart, which is fast enough that requests overlap with fades. Then it runs two more seconds to let everything settle. The last shot is even-indexed, so the expected survivors are Greece and Wind.

The assertions should check that no log line mentions IndexOutOfRange. They should also check that the only AudioSources playing at a volume above 0.5 have the clips "Greece" and "Wind", in that order. The volume threshold ignores channels that are still fading or already silent, and it also catches an ambience that would settle at the wrong level. The order depends on how FindObjectsOfType returns sources, which is probably creation order. I'll confirm that holds and doesn't make the test flaky.

For the enable/disable sound, I'll add a fountain source with PlaySoundOnEnableAndStopOnDisable to the existing music level, which needs a second static alongside music. In the ambience test, after the existing volume checks, I'll deactivate the fountain, run 0.5 seconds and assert it is not playing. Then I'll reactivate it, run 1.5 seconds and assert it is playing again, before the test goes on to the pause menu.